Two things are wrong in the iProperty window. On a first start in English, the default configuration is not created in the program's language, because no translations are loaded yet at that point. With several occurrences of one file selected, the file list shows the same file more than once. The default should be created in the program's language, and the list should show each file once.

In the startup code, the combobox of configuration files is filled and the default configuration is activated right after `invAppEvents` is assigned. `InitialzeTranslation()` only runs later, after `Configuration.Iso` is set. So on a first start, when the default file has to be created, the translations are still empty, and the default comes out untranslated instead of in the program's language. I am moving the `InitialzeTranslation()` call ahead of the configuration setup rather than writing the default again afterwards. I still need to check whether `InitialzeTranslation` depends on `Configuration.Iso`, which is set later. A test should delete the localized config, start under an en-US UI culture, and expect the single entry "Default".

The file list is filled from `item.ShortName`. The list-filling code in `FillFileList` is changing so that an occurrence is named after its file rather than its occurrence name, which means two occurrences of one part now share a name. I add a name only if `coboFileList.Items` does not already contain it. The per-item list in `Tag` stays complete, so I need to check that picking an entry still resolves to the right item. A test should select Welle:1 and Welle:2 and expect the whole-selection entry plus a single "Welle.ipt".